The coordinate data classes in PCXModules.ModuleData wrap each point in an object-typed property, and the getters carry explicit (object) casts that do nothing. They add noise and probably trip redundant-cast analysis. Please tidy them without changing what the properties return.

Each of SourceGeoPointObject, DestinationGeoPointObject, DestinationXYZPointObject and the source XYZ object property returns a typed field through an explicit (object) cast. The source XYZ property picks Src72XYZPoint or Src08XYZPoint depending on UseOfLambert72. Because the property type is object, the compiler already converts the return value implicitly. That holds whether GeoCoordinate and XYZCoordinate are classes (an implicit upcast) or structs (implicit boxing). The casts therefore change nothing at runtime and only clutter the code. The same pattern sits in a sibling class, on SourceGeoPointObject, SourceRDPointObject and SourceUTMPointObject, so I'll clean that up too for consistency.

I'm dropping only the getter casts. The setters' casts from object back to GeoCoordinate or XYZCoordinate are real narrowing conversions and must stay. The Lambert72 branch keeps its existing selection logic. Behaviour should be identical. A test, if anyone wants one, would only need to confirm that each getter still hands back the value of the field it wraps, including both branches of UseOfLambert72.